The selection box these grid controls drive has had its members renamed as part of a wider cleanup of the controls' naming. The two single-row grid paths still use the old member names, so the code no longer builds. They should use the renamed members and keep the same behaviour: one result row fills the box, and typed text is never overwritten by a different value.

When the grid's table has exactly one row, both paths read that row's value through the `NameLookup` field key, whose naming is unclear, and hand it to the selection box. The first path does this only when `selectionBox.Text` already equals that value. The second path does it whenever there is one row and a box, then clears `previousMultiSelect`. Both call `SetValueAsync(value, setFocus)`. The surrounding settings controls are moving to shorter, uniform names: `Name`, `Value`, `GUID`, `Caption`, `DataSource`, `FilterText`, `Connector`. I take it the box now exposes its current content as `Value` and its set-and-search entry point as `WildcardFilterSearchWithParameters`.

I'm doing a one-for-one swap and not reshaping the logic. The guard keeps its meaning, now written as `selectionBox.Value == firstValue`, so the comment about never replacing typed text still holds. I still need to confirm that `Value` carries what `Text` used to. The `setFocus` argument passes through unchanged. Other callers of the old names on this box probably need the same update. A test should pin down three cases: with one row and the box matching, the call happens; with one row and the box not matching, it does not; and the second path always calls it and resets multi-select.